Several Android test classes each roll their own way of setting an environment variable for the duration of a test. Some forget to restore the previous value, and one test can leave a setting behind for later tests if an assertion throws. I want one consistent, always-restoring way to do this, shared across the test project.

DroidJobTests has a private static With(setting, value, action). It saves the old value, sets the new one, runs the action, and restores the old value in a finally block. AppJobTests has its own Offline helper. It forces ESSENTIALS_NETWORK_ACCESS to "None" and then resets it to null rather than to the prior value. The magnetometer helper sets ANDROID_MAGNETIC_FIELD directly and clears it to null only at the end. If anything in between throws, the variable leaks into the tests that run after it. These three copies drift apart, so fixing one does not fix the others.

I'll move With into the shared test helper class as a public static, next to ScriptsSince. Then I'll drop the private copy here and replace Offline with a call to With. The magnetometer case gets wrapped too, but only around the post that starts the magnetometer and the sensor Stop, since that is where the variable is read.

Call sites in DroidJobTests probably compile unchanged if the helper's members are already reachable without qualification. That still needs a look, and the same goes for the other callers.

A test should check that the variable is back to its earlier value after the action completes and also after the action throws.